The settlement-check and save/audit code in the AdjustPriceManage forms is full of pointless round-trips: a string is converted with ToString() before being passed on, and an int is turned into a string only to be parsed back with int.Parse. This happens around the month-end closing checks for the order date, the last closed period, and the "next month's last day" calculation. It makes code that already confuses people harder to read, and it hides what the logic actually does. I want this cleaned up with no change in behaviour: the same results, the same dates, the same prompts.

In this form, isSettleAccounts and isSettleAccounts8 take the order date as a string and run it through System.DateTime.Parse(orderDate.ToString()). orderDate is already a string, so the ToString() does nothing. Next, the month and year are read with int.Parse(dte.Month.ToString()) and int.Parse(dte.Year.ToString()). That formats an int and parses it straight back. The same pattern repeats for the fdtmEnd value from the month-end dataset, which feeds n, intMaxMonth and intYear. In the save and audit handlers, intYear and intMaxMonth go through the same round-trip into intYear1 and intMonth. The callers pass dtpEndDate.Text.ToString() and txtAuditer.Text.ToString(). The end-of-month computation parses ndteSql.ToString() twice even though ndteSql is a String.

None of this is a bug in the result. Month and Year are ints, so formatting and reparsing them returns the same value in any culture, because digits round-trip. Calling ToString() on a string returns that same string. The real cost is readability. A reader of these closing checks has to stop and wonder whether some conversion is meant, for example a culture-specific parse, when there is none. The comments around these spots already say which fields are overwritten as side effects and why the ordering matters. The noise just sits on top of that.

So I'm removing only the redundant conversions. I'll assign dte.Month, dte.Year, dteSql.Month and dteSql.Year directly. I'll copy intYear and intMaxMonth straight into the locals, and pass strings as they are. I'm deliberately leaving the real culture-dependent parses alone: DateTime.Parse of the picker text and of the fdtmEnd field's ToString(). That field is an object from a DataRow, so its ToString() is a real conversion. The odd end-of-month step, AddMonths(1) followed by AddDays(-Parse(ndteSql).Day), also stays. Its Day is always 1, and a comment explains it. Rewriting it would be a behaviour-adjacent change I don't want mixed into a cleanup. The same goes for the dead strDate computed from conversionDate before it is overwritten.

Edge cases are minimal because every change is value-preserving. One subtlety is null handling. If orderDate or a Text property were null, the old orderDate.ToString() would throw a NullReferenceException, while DateTime.Parse(null) throws an ArgumentNullException. That only changes the exception type on a path that fails either way. Text on WinForms controls is normally non-null, so I don't expect it to matter. The side effects on intYear and intMaxMonth are untouched, so the "must run before the branch that reads them" ordering still holds. This includes btnCheck_Click calling isSettleAccounts8 last.

The sibling forms in this namespace follow the same copied pattern. That is the customer/warehouse check with keys TJC/TJW and its miDate, miMonth, end and intYear, plus the export routines that copy the timestamp into a throwaway local before building the file name. I'll clean those the same way in the same pass so the module stays consistent and no copy keeps the old idiom.

A test, if one gets written, should pin the observable outputs of the closing checks. For a given order date and stubbed month-end data, the return values -1, 0 and 1 must be unchanged. intYear and intMaxMonth must be set as before. The rolled-over last-day date must also hold: closed 2023-12 should give 2024-01-31, and closed 2024-03 should give 2024-04-30. The prompt text that contains intYear1 and intMonth must be identical too.